Every component class in the inference engine library has a nested class-reference type, and each one has a cryptic name: TFactSet's is `bx` with a static `pg`, TRule's is `w` with `ne`, EIEException's is `g` with `mo`, TInferenceEngine's is `t` with `nb`. These are hard to remember and hard to read at call sites, and they differ from class to class. Some code, such as the `Common.ERSException.MetaClass` casts, already uses a readable name. I want one uniform, self-explanatory name for the nested metaclass type and for its singleton instance across all of these classes, with no change in behavior.

In this file, TFactSet declares a nested public partial class `bx` that derives from `Borland.Delphi.__na21253d601aa31a4612b438b`. It is the Delphi-style class reference. Its constructor stores `typeof(TFactSet).TypeHandle` in `FInstanceTypeHandle`. Its static constructor fills a static field `pg` with a new instance and then forces TFactSet's own class constructor to run. The static helper methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take `TFactSet.bx Self` and pass it on to TObjectHelper. Separately, the owner-lookup code reads `TInferenceEngine.t.nb` when it calls `FindComponentType` while the component is in the designing state. That is the check `ComponentState & 16`.

The real problem is naming. Each class picked its own opaque identifiers, so anyone reading `EIEException.g.mo` or `TInferenceEngine.t.nb` has to look up what they mean. The readable form `Common.ERSException.MetaClass` already shows up at call sites, so `MetaClass` for the nested type and `Instance` for the static singleton is the convention to adopt. I am choosing a rename over adding aliases next to the old names. Aliases would leave two ways to say the same thing, and static fields can't be cleanly aliased in C# anyway without extra properties that might upset the class-constructor ordering. A straight rename keeps the static constructor pattern exactly as it is: create the singleton, then run `RuntimeHelpers.RunClassConstructor` on the outer type.

In TFactSet I rename the nested class, its constructor and static constructor, the field, and the parameter type on all seven ClassName-family helpers. The lookup of the engine's metaclass becomes `TInferenceEngine.MetaClass.Instance`. The base class, `FInstanceTypeHandle`, and the `TMethodAttribute(4)` and `TAliasTypeAttribute` annotations stay the same. The Delphi runtime probably finds these members by attribute and type handle rather than by the nested type's name. That needs a look, because anything that resolves the metaclass by string name through reflection would break silently.

The rename has to happen everywhere together, or the build fails. TRule's `w`/`ne` needs the same treatment. So does TIEPattern's `z`, including its `(ClassType() as z)` casts in the cloning path. Every `EIEException.g.mo` reference in the function and value code has to change, and so does TInferenceEngine's own `t`/`nb`. Since the nested types are all `partial`, I also have to rename any other partial halves of these classes in files I haven't touched yet. Otherwise a second, separate nested class stays behind under the old name. I'll search the whole project for the old identifiers, especially the `.g.mo`, `.t.nb` and `as z` forms.

For testing, the behavior to pin down is that nothing changes. `TFactSet.MetaClass.Instance` should be non-null, and its ClassName should still report TFactSet. InheritsFrom should keep working against the base metaclass. A component created with a non-engine owner in the designing state should still find and attach to the engine through FindComponentType. An invalid slot name should still raise EIEException with the formatted message. Cloning a pattern through the metaclass constructor should still return a TIEPattern that copies the source's state.